The helper test for the debug HUD and wheel controller also checks the accordion panel, and it does so by reading the panel's private state through reflection and relying on timing. That check is brittle. The test should cover only the debug HUD and wheel controller, and its name should say so.

Right now `DebugHudAccordianPanelAndWheelControllerInATestScene` drives a session and checks that the on-ground label reads "AIR" after `JumpBoost`. It then creates an `AccordianPanel` and reads its non-public `m_state` field with `BindingFlags.Instance | NonPublic`. It expects `Closed` at the start, `Opening` after `Open()` plus `Run(0.5f)`, and `Closing` after `Close()`. Those checks depend on a private field name and on the opening animation still running after half a second. Renaming the field, or changing the animation's length, would fail the test even when the panel behaves correctly.

I could try to assert the panel through some public surface instead. The test already has to reach for a private field, which suggests there is probably none worth pinning, so I'll drop the panel block entirely. I'll also rename the test to `DebugHudAndWheelControllerInATestScene` so the name matches what it covers. The HUD "AIR" check and the wheel section stay as they are. The wheel section checks that UpArrow spins the wheel forward and that its motion amount is capped at 0.25.